If a unit using the jump attack is disabled while it is in the air, its gravity never comes back on. When it is re-enabled it floats with no gravity. Whatever happens during the jump, gravity should be restored once the jump ends.

Right now the jump saves projection.Gravity.Gravity into the gravity field, sets it to zero, and schedules MakeExplosion through Invoke for time*JumpTimeScale. MakeExplosion returns at once if isActiveAndEnabled is false. That means a unit disabled mid-jump skips the restore and keeps zero gravity. The method's own comment already says so, as if that were acceptable. I'll move the gravity restore above the isActiveAndEnabled check. The rest of the landing stays behind the check: the GraviteForce.y carry-over from Ydeff, and probably the explosion itself. An inactive unit shouldn't explode or get a velocity push computed from stale Ydeff, so I'm not removing the guard entirely. I'll update both comments to match.

One edge case needs a look. Invoke is said not to run on a deactivated GameObject, so the fix may only help when the component is disabled and not the whole object. If that's true, an OnDisable hook may still be needed. A test should disable the unit mid-jump, let the timer run out, and check that Gravity equals the saved value and that GraviteForce is unchanged.